The API request DTO for moves types `lineid` as a string and `qty` as nullable. Callers send a numeric line id, and every move needs a quantity. The DTO should match the data as it really arrives, so that binding and downstream handling stay consistent and no quantity is missing.

Right now the DTO in SCM.WMS7.DTO.Api declares `lineid` as a string, while its numeric neighbours `lpnqty` and `packqty` are `decimal?`. `qty` is `decimal?`, so a request with no quantity binds to null without complaint. The line id is probably stored and compared as a number elsewhere. Keeping it as a string pushes parsing onto every consumer and lets non-numeric values through. I am making `lineid` a `decimal?`, since some moves may have no order line. I am making `qty` a plain `decimal`, because a move without a quantity makes no sense.

One edge case is that a missing `qty` will now bind to 0 rather than null, so validation should reject zero or negative quantities. A non-numeric `lineid` will now fail binding. Every consumer that reads `lineid` as a string, or checks `qty.HasValue` or uses `qty.Value`, still needs a look and an update. Tests should cover JSON with a numeric `lineid`, an absent `lineid` giving null, and `qty` binding.